The Learn NVP tool page shows its text in English only, whatever language the unit is set to. This covers the delay readout and its "not measured" state, the cable-length prompt, the Measure and Set NVP buttons, the error shown when the length is missing or invalid, and the "NVP set to …" confirmation. Switching the unit's language while the page exists should also relabel it, including the delay line. This matters because every other screen follows the chosen language. Operators using another language should see the whole tool in that language, just as they do elsewhere.

Today ToolsLearnNVP passes literal English strings to AddLine, AddTextBox and AddButton. UpdateTdrDelay overwrites the delay label with a formatted "Delay: … ns" string. The click handler pops up an English message box when the length fails to parse, is not positive, or no delay has been measured. It also writes "NVP set to {0:0.0} %" into mLabelNvp. The page title already comes from LanguageKey.LEARN_NVP, so the base class resolves keys. The body was simply never moved onto keys. The sibling tool pages are getting the same treatment: static controls take a LanguageKey, and dynamic text goes through GetString.

For the static controls I'll pass keys for the length prompt, Measure and Set NVP, so the base class can relabel them when the language changes. The delay label is the awkward one. Its text is built from a translated word plus either a number or a translated "not measured", so it can't be a single key. If I simply call GetString in UpdateTdrDelay, the label would keep the old language after a switch until the next measurement. So I'll put the composition in one private helper, showDelay. It picks the number when mDelayNs > 0 and otherwise shows NOT_MEASURED. The constructor, UpdateTdrDelay, and an override of ChangeFontAndDisplayText all call it, with the override calling base first. The label starts as an empty AddLine and is filled straight after. The NVP confirmation becomes a format string from NVP_SET_TO. The translations have to carry a {0} placeholder, and the number format moves into the resource. The invalid-length message uses ENTER_CABLE_LENGTH.

Edge cases: the helper treats a delay of zero or less as not measured, matching the mButtonLearn.Enabled condition. mLabelNvp is not re-rendered on a language change, so a shown confirmation stays in the old language until the next action. That is minor, but I'm noting it. The "ns" unit stays literal. The new keys (KNOWN_CABLE_LENGTH, MEASURE, SET_NVP, DELAY, NOT_MEASURED, ENTER_CABLE_LENGTH, NVP_SET_TO) need entries in the LanguageKey enum and in each language table. I should check that a Localization using is present in this file, as it was needed on the reference page.

A test should switch the language before and after UpdateTdrDelay. Before any measurement it should check that the delay line reads the translated "not measured". After a measurement it should check the translated "Delay" prefix followed by a value with one decimal and "ns". It should confirm that ChangeFontAndDisplayText refreshes both states. It should also confirm that the NVP confirmation formats the percentage through the translated template.